Several helpers in the incoming email processing code assign a result to a local variable only to return it on the next line, for example when filtering mapped CC users. This adds noise without meaning. Return the expressions directly, and keep behaviour exactly as it is.

In MapCcEmailAddressesToUsers, the method maps every CC address through MapCcEmailAddressToUser. It then keeps the entries whose IemUser is not null, dropping null results too because of the null-conditional. It puts that list in filteredCcUsers and returns it straight away. The temporary name adds nothing the expression doesn't already say. The same pattern shows up in the user importer's GetUserFromSpecifiedSubmitAsUser and in the default class lookup, so I'm tidying those alongside it for consistency. I'm not changing any logic.

The filter predicate and the ToList materialisation have to stay as they are, so callers still get a concrete IList with null users excluded. In the default class case, returning the conditional directly must still await the repository only when DefaultClassId is not positive. There's no new behaviour to pin down. Existing tests covering CC mapping with unmapped addresses, and the default class fallback, should pass unchanged.